In the thumbnail-cropping page, the timestamp variable used to build the temporary and saved image file names is called `fileordate`. The name is unclear and reads as if it could hold a file or a date. It should be renamed to plainly say what it holds, as part of a wider naming cleanup across the admin code. Behaviour must not change.

Right now the handler formats `DateTime.Now` as "yyyyMMddhhmmss" into `fileordate`. It then uses that value twice: once for the temp path, `temp/T` plus the value plus ".jpg", and once for the saved thumbnail, `folder` plus "S" plus the value plus ".jpg". The value is only a timestamp suffix, so I'm renaming it to `stamp`. The format string, prefixes and extension all stay exactly as they are. The same pass tidies up other vague names in the admin code, such as `d`, `dtTmpCSV`, `allrols` and `BuckCopy`. This file only needs its local variable changed.

The variable is local and used just in the `file` and `newfile` assignments, so nothing outside this method is affected. The "hh" format gives 12-hour time, which means two uploads half a day apart could produce the same name. That is outside a pure rename, so I'm leaving it alone. No new test is really needed. A quick check that the generated paths match what they were before is enough.